When exchanging data, the folder picker opens with no starting location. It should start in the application's current working directory. If the dialog comes back with no folder chosen, the exchange should stop instead of going on with an empty path and an invalid file location.

Right now ExchangeData calls ReadConfig and then shows folderBrowserDialog1. It returns only when the result is not OK. Otherwise it builds the path for SearchForm by adding "\\infoBox.xml" to SelectedPath. If SelectedPath is empty, the dialog opens at its default root, which is not helpful. And if the user confirms while SelectedPath is still empty, SearchForm receives just "\\infoBox.xml", a path rooted at the drive root rather than a real folder.

My plan is to seed SelectedPath with Directory.GetCurrentDirectory() only when it is empty. That way, a folder the user picked earlier, or one that ReadConfig probably sets, is kept across calls. I also add a guard: return if the dialog result is not OK or SelectedPath is still empty. A test should check three things: the dialog opens at the working directory on the first call, an existing path is not overwritten, and an empty selection never reaches SearchForm.